The pause menu's How to Play button does nothing when clicked, so players have no way to read the instructions in-game. It should hide the pause menu and show a how-to-play page. Resuming, including with Escape, should close that page and restore normal play.

Right now PauseMenu_script's HowToPlay method is empty, so the button wired to it has no effect. The script only holds a reference to pauseMenuUI. Resume hides that panel, sets Time.timeScale back to 1 and clears GameIsPaused. There is nothing that can show or hide an instructions panel. I'll add a second serialized GameObject for the how-to-play panel. HowToPlay will swap the two panels: hide pauseMenuUI and show the new one. Time stays frozen and GameIsPaused stays true, so the game remains paused while the player reads.

The edge case is leaving from the instructions page. Update probably calls Resume when Escape is pressed while paused. If Resume only hid pauseMenuUI, the instructions panel would stay on screen over a running game. So Resume also has to deactivate the how-to-play panel. Whether to do the same in Pause, or add a back button, still needs a look. The new field has to be assigned in every scene that uses this pause menu, including the Level 1 setup, or Resume will throw on a null reference. The test should cover this flow: press Escape, open How to Play, check the menu is hidden, the page is shown and time is still paused, then press Escape again and check both panels are hidden and time runs.